The key-identification helpers still compile against the old control interface assemblies, the Agilent.RapidControl namespaces with their IRC-prefixed interfaces. The rest of the driver is moving to the Calvetix.UniversalControl interface set. Until this helper follows, it either fails to build against the new assemblies or keeps a dependency on the old ones. The property-list flattening (identifier@ID for leaf keys, tree-separated paths for nested collections) must behave exactly as it does now. The only difference should be the interface library it builds against.

Today GetPropertyList takes an array of IRCKeyIdentification. A null array returns null, not an empty list, and an empty array gives an empty list. For each entry it tries a cast to IRCKeyIdentificationCollection. A leaf becomes identifier plus ID_SEPARATOR plus the ID. A collection is handed to GetCollection, which walks Entries and joins nested IDs with TREE_SEPARATOR, recursing on sub-collections. All of this depends only on the shape of the interfaces: an ID on each key, and Entries on a collection. None of it depends on the vendor namespace.

The need is purely a dependency move. The other helpers in the solution are switching their using directives to Calvetix.UniversalControl.KeyValueIdentificationInterfaces and ResourceInterfaces, and to the IUC-prefixed names. So here I swap the two using directives and rename every IRCKeyIdentification and IRCKeyIdentificationCollection to its IUC counterpart. I considered type aliases so the IRC names could stay in the code, but that would hide the migration and leave this file inconsistent with the others, which rename outright. The null and empty handling and the separator logic stay the same.

Callers that build the keyIDs array, probably RCPropertyHelper and the validators, must pass IUC types as well. Any remaining reference to the old assembly elsewhere still needs a look. A test should pin down several outputs. A null array gives null and an empty array gives an empty list. A flat leaf produces "Method@Flow"-style names. A nested collection built with KeyIdentificationCollectionHelper yields root-plus-TREE_SEPARATOR paths at each depth.